A TweenAdd object whose starting local position is the origin does not keep a fixed start point. On each re-enable it takes its current position as a new start, so it drifts further by ToPos every time. It should tween between the same two points on every enable, whatever the start position is.

Right now OnEnable disables the TweenPosition and then checks FromPos_1 == Vector3.zero to decide whether a start has been captured. If it has not, it sets from to the current localPosition and to to that plus ToPos. Zero is doing double duty as "unset" and as a real value. An object at the origin therefore re-captures its start on each enable, and after one run that start is already offset by ToPos. I could pick a different sentinel, but any vector value could be a real position. A separate hasFromPos bool that is set to true alongside FromPos_1 is the honest fix, and the else branch stays as it is.

The test should put an object at the origin with ToPos (0, -200, 0). It should enable the object, run the tween, disable and re-enable it, run it again, and then assert the position is still (0, -200, 0), not (0, -400, 0).